The solution does not build because code across the project uses chart and analytics enum members that the business-object enums do not define. Examples are a weekly series grouping, price-vs-probability and tabular-report chart types, several "defined" kinds, above/below Y-value kinds, and names such as PL or Unlimited. Those enums need to accept every name callers use, without changing the numeric values that existing members already have.

Today these enums hold only the original members. The gain/loss kind stops at SubstantialLoss. The series grouping stops at Strategy = 2. The chart type stops at Rho = 5. The last enum stops at IV = 4. Callers refer to members that do not exist, so compilation fails. Some missing names are genuinely new concepts: Weekly, PriceVsProbability, TabularReport, InputDefined through TodayDefined, and the AboveYValue/BelowYValue pairs. Others are just different names for existing members, such as PL, PLChart and ProfitLoss for TheoPL, or Unlimited for UnlimitedGain. For the second group I could rewrite every call site. Adding aliases inside the enums keeps the call sites as they are and gives each name one definition. Neighbouring files fix the same kind of mismatch the other way, by renaming the callers, so I choose case by case.

Values are the main risk. New members go at the end, with explicit numbers where the enum already uses them. Aliases come last, so they cannot shift the implicit numbering of any real member. Values that are stored or compared keep their meaning. Aliases share values with their targets, so ToString on such a value may give either name, and Enum.GetValues returns duplicates. Any code that serializes by name or builds a list from the enum probably needs a look. A test should pin the existing numeric values, check that each alias equals its target, and check that the new members get the expected values.